Two blob helpers misbehave. The copy method returns null when Azure reports the copy as still pending, although it will finish and the target exists. The SAS-link method should hand back a URL it cannot map to a container unchanged instead of continuing.

After StartCopyAsync, the copy method only returns Target.Uri when CopyState.Status is Success. Server-side copies often report Pending at that point. The existing comment even admits that such a copy may finish later, yet callers get null and treat it as a failure. I could poll CopyState until the copy completes, but that makes the call wait on the service for an unbounded time. Returning the target address for Pending as well matches what callers need. Every other status keeps its current path, and the comment has to say the new behaviour.

In GetBlobUrlLinkWithSAS, the container name comes from splitting the URL. When that parsing leaves container empty, the code still builds Storage and calls GetContainerAsync with it. That probably throws or gives a bad link. I'll return pOriginalUrl at that point, which matches how a missing blob already comes back unchanged. A test should check that a URL such as one under an unrelated host with a "reports/a.txt" path comes back as it was.